In ValidationBase.HasAnyIssues, every severity list is checked through a method named bpe(). The name says nothing about what it asks, so the condition and its doc comment are hard to read. I want the check to read as "does this list hold any issues", with the result unchanged.

HasAnyIssues ORs together bpe() on ten lists, from GetFatalIssues through GetTraceIssues, and returns true if any of them holds. The doc comment also names bpe(), and it notes that without overrides all ten calls check the same list. The unclear name is the only problem. The logic is fine, so I'm keeping the short-circuit OR across all ten severities, in the same order, with the same return. The list type now offers HasIssues(), which is true when its internal list count is above zero. I'm calling that in each operand and in the comment, rather than restructuring into a loop over the getters. A loop would hide the explicit per-severity calls readers expect to see.

Any other callers of bpe() probably need the same rename, so that still needs a look. A test should pin down that HasAnyIssues is false when every list is empty. Since nothing adds issues, that is today's behavior.